The start tests only prove that global values written straight into the fake server's dictionary get parsed into fields. They never show that the values an operator configures change what a player sees. I want a test that configures the server the way an operator would and then plays through the UI. It should confirm that the energy reward for watching a video, a promo code's payout and a ship's hangar price all follow that configuration, and that the purchase charges the configured price. A regression in any of these would then be caught.

Today J03 builds a `GameServer.Server`, assigns strings into `server.globals` for `tournamentpassactivation`, `tournamentpassn` and `energytoadd`, boots, runs the loop until the menu and for two more seconds, and then asserts on fields: `Login().tournamentPassActivation`, `tournamentPassN` and `UserInfoManager.Instance.energyToAdd`. That only proves the parser stores numbers. It says nothing about whether `energytoadd` reaches the video reward or whether a `productsingamenaves` catalogue sets the hangar price. Writing to the dictionary directly also skips whatever path an operator would use.

I plan to configure the server with operator-style lines through `server.Set`. These set `energytoadd` to 3, `tournamentpassactivation` to 9, a promo code GIFT, and a products XML that prices `Nave01` at 1200 kohins. A single `Boot.StartToMenu` call replaces the separate boot, run-until-menu and loop-run steps. The test then drives the game with tap and type commands: open More, tap the video under NotEnergy and expect the reply to end in "energy 3". Next it redeems GIFT through the promo popup, navigates to the ship window, and reads the hangar price from `screen`. I keep the tournament activation check because it is cheap. I drop the `tournamentPassN` assertion since this scenario doesn't set that global. These helpers probably need to exist or be extended in the server and boot harness, and that still needs a look.

The test should pin down exact values. The price shown must be 1200, not some default. After buying, the menu should report 300 kohins, which implies the promo credits 1500 and the purchase debits exactly the configured price. `GetNaveInfo("01").avaliable` must become true. Checking the remaining balance also guards against a purchase that unlocks the ship without charging.